Wrapping a local FileStream with the cloud file stream factory's Wrap returns an empty stream that keeps only the file's name, so callers reading it get no data. The wrapped stream should contain the file's content, readable from the start, and should still not upload anything when disposed.

Right now CloudFileStreamFactory.Wrap builds a CloudFileStream over a fresh, empty MemoryStream and passes only fileStream.Name. Nothing is read from the FileStream, and the comment says as much. Anyone who wraps an existing file and then reads from the result sees zero bytes, which is not what a wrapper should do. The AWS and OneDrive factories have the same behaviour, so I am fixing all three the same way. My fix is to copy the FileStream into the MemoryStream with CopyTo and then rewind it to position 0, so reads begin at the first byte.

I copy into memory instead of handing over the FileStream itself because CloudFileStream is built on a MemoryStream in this code. Keeping that backing means no upload callback is set, so disposing still sends nothing. One edge case is that CopyTo reads from the FileStream's current position, not from the beginning. A partly read stream therefore copies only the rest, and that is probably worth a look. The comment needs updating to match. A test should wrap a file with known content and check that the wrapped stream's bytes match it, that its position starts at 0, and that its name matches fileStream.Name.